The red warning on a party member's HP and MP in this status panel is supposed to appear at or below 30 percent of the maximum. The check instead scales by an unrelated currency constant, SubForm.MONEY_BY_ONE_COIN, so it is only a real percentage if that constant happens to be 100. The warning should follow the actual 30 percent rule, and the code should say so plainly.

Today the HP check computes e.battleHP_ * SubForm.MONEY_BY_ONE_COIN / e.GetParam(0) and compares it to 30. The MP check does the same against parameter 2. The existing comment already admits this is a percentage only when that constant is 100, which means the warning threshold silently depends on a money setting. The same habit shows up elsewhere: dialog type constants like TYPE_MARKET_NOTES or TYPE_LINEUP are used as plain colour and sprite numbers, while real dialog types are passed as bare literals. So I'm fixing these spots together. Here I'm writing 100 directly. I'm not introducing a new constant, because the value is simply "percent". I'm also shortening the comment to state the rule.

The arithmetic is integer math, so the ratio truncates. For example, 309 of 1000 HP gives 30 and shows red, while 31 of 100 does not. A test should pin down that exactly 30 percent turns red, that a value just above 30 percent stays normal, and that HP and MP behave the same way against their own maximums.